Our UI tests are supposed to press what a player can see and press: buttons picked by their label, such as "click JOGAR" or "click SIM". The test helper that starts each test from a fresh save still uses the old form, "click <object> <method>", which calls a method on a named object. That form pretends a button was pressed even when no button exists. We want real clicks to mean a visible button was pressed, while set-up that has no on-screen button still reaches the game directly and clearly.

Right now G.NewSave backs out to the home screen by switching on Layout. Each branch runs "click <object> <callback>", for example "click End ExitGame_Callback" or "click PickTeam Return_Callback". After that it calls "click CharacterTeamController ChangeTeam_" + team and ChangeCharacter_Barrico, then waits 1.5. The scene builder is getting real labelled buttons: team buttons, JOGAR, RANKING, TIME, OK, SIM, NAO and others. Because of that, "click" in the tests should probably come to mean pressing a visible label. The method-by-name form only made sense while there were no buttons. But NewSave is not driving the UI. It is resetting state, and some of its targets have no visible button here. The PickTeam return button is built but left inactive, and changing character by name has no label at all.

I add a small helper, G.Call(objectName, method). It finds the object with Player.Find, calls SendMessage with the method, and then advances one frame with Player.Frames(1) so the call takes effect before the next step. I could instead keep a quiet "click object method" path in the command runner. I choose a helper with a different name so that "click" always means a visible button, and a test that reaches into the game says so openly. The dead-character branch still waits 5 seconds, and the 1.5-second wait after picking team and character stays as it is.

Other places need the same treatment. RunTests.Play and GameTests have to use G.Call for choosing a character, and label clicks where a button now exists. A test should check that NewSave leaves every screen type (Game, End, Unlock, Ranking, Settings, PickTeam) and lands on Home with the team and Barrico chosen. It should also check that label clicks such as "click OK" and "click SAIR" now reach the same callbacks.